The contact screen no longer reacts to what its models report. Sending e-mails leaves the documents tab stale, and opening a document does nothing. Setting, fetching or removing the contact's picture does not refresh it. Favourite toggles and person-list favourites fall out of sync. Contact details, person images and project images do not update. The screen compares the codes it receives against values the models no longer send. The sales tab also asks for sales with the wrong owner kind. The screen should again respond to each model notification, as the other screens are being brought to do.

The contact screen's ModelUpdated is one long if/else chain. Each branch checks the responseType, and most also check which model fired and sometimes the id against Contact.ContactId. Every comparison uses a constant owned by a model class: EMailModel.EMAIL_LIST, DocumentModel.DOCUMENT_CONTENT, ContactModel.CONTACT_IMAGE and GET_CONTACT_IMAGE, ContactModel.DATALIST, the FavouritesModel FAVOURITES_* values, ContactModel.CONTACT, PersonModel.PERSONIMAGE and ProjectModel.PROJECTIMAGE. If those numbers no longer match what the models pass, every branch silently falls through. Nothing throws. The screen just stops refreshing.

The models probably now report the request or operation code that produced the response, not a model-specific notification id. The sibling screens are moving the same way. The project screen switches to ModelResponse.GET_PROJECT_IMAGE and PersonRequest.GET_PERSONS_FOR_MAIL. The appointment screen switches to AppointmentRequest and OperationConstants values. The project list switches to ModelResponse.GET_FIRST_UNCACHED_IMAGE and ProjectRequest.SAVE_FAVOURITE_PROJECTS. So I map each branch here to the code its model actually emits. The e-mail branch gets EMailRequest.SEND_EMAILS and the document branch gets OperationConstants.GET_DOCUMENT_INFO. The contact-image branches get BlobRequest.SET_CONTACT_IMAGE, GET_CONTACT_IMAGE and REMOVE_CONTACT_IMAGE. The contact entity gets ContactRequest.GET_CONTACT_ENTITY. Person images get BlobRequest.GET_PERSONLIST_IMAGES and project images get ModelResponse.GET_FIRST_UNCACHED_IMAGE. The contact-favourite toggle listens for MDORequest.GET_LIST and ContactRequest.AddContactFavourite/RemoveContactFavourite. The person-favourite refresh listens for the PersonRequest favourite codes.

I could keep the old model constants and change their values to alias the request codes. But that hides the mismatch in yet another place, and the other screens compare against the request constants directly. Following them keeps one vocabulary across the GUI. Two odd fits need care. The branch that used to match ContactModel.DATALIST now has to match the image-removal code. And the favourites toggle branch now matches a generic list request. I need to confirm against the models that these codes really are the ones dispatched in those cases.

Order matters because this is an else-if chain. Both favourites branches test FavouritesModel.getInstance(), so the contact-favourite codes and the person-favourite codes must stay distinct, or the second branch is never reached. The contact-image branches also rely on the id check against Contact.ContactId, and the remove-image branch additionally requires model == _contactModel. If two request constants share a numeric value, an earlier branch swallows the later one. I should check the values rather than assume they are unique. The GET_CONTACT_ENTITY branch keeps its background task and still calls base.ModelUpdated immediately afterwards.

Two more references go wrong in the same way. The project-image loop checks content[i].getType() against ThreeLinerGenerator.CONTENT_TYPE_PROJECT. The project list already uses ThreeLinerContent.PROJECT for project rows, so I use that here too. The sales fetch passes SaleArray.SUBPAGE_SALES as the fourth argument to getSaleListByOwner. Given the "ByOwner" name and the contact id it receives, that argument is probably the owner type, so it should be OperationConstants.OWNER_TYPE_CONTACT. I should check the method's signature to confirm. Other screens not changed yet may still use the retired constants and will need the same pass.

A test should drive ModelUpdated on the contact screen once per code, with the matching model and id. It should assert the observable effect. For SEND_EMAILS from an EMailModel, the document model is reset. For the three contact-image codes with the matching id, the image is updated, and with a different id it is not. For the favourite codes, the header toggle reflects isContactFavourite. For the person-favourite codes, the person list rows are refreshed. For GET_CONTACT_ENTITY, base.ModelUpdated is called. It should also pin down that the sales tab requests with the contact owner type.